When a car is blocked but no neighbouring lane has been picked, the lane-change logic still decides to change lanes. It looks up lane -1, finds no car there, treats that as a free lane, and turns left. The car should stay in its lane unless a real target lane was chosen.

Right now `nLaneIndex` can still be -1 when the code calls `_car.RequestFrontCar(nLaneIndex, 0)`. A lookup on -1 most likely returns null, and the else branch treats a null front car as an empty lane, so `canChange` becomes true. After that, `nLaneIndex > LaneIndex` is false for -1, so the car falls into the left-turn branch, and the existing comments even say a later check picks `LaneIndex - 1`. The result is a lane change nobody chose. An alternative is to bail out before the lookup. I prefer to keep the flow and make the null case count as free only when `nLaneIndex != -1`. The existing distance comparison for a non-null front car stays as it is.

The comments need updating to match. A test should cover three cases: a blocked car with no candidate lane keeps its lane and sets no turn flags; an empty chosen target lane still allows the change; and a target lane whose front car is closer than `dist` is still refused.